The server test suite has a test checking that an achievement reward is paid only once when its button is pressed twice. It no longer belongs in this suite, so I want it dropped and the remaining achievement tests, such as AchievementRules, left running as before.

Today AchievementRewardIsPaidOnce completes ACHIEVEMENT_BANK_SHOT_ID through God.logros.CompletarLogro. It then opens the main menu and goes to the achievements screen via "ButtonAchievements". It finds the UIMCAchievementEntry whose name matches the logro title and asserts that its button is active. It presses "Button" twice and expects HardCurrency to rise by exactly logro.reward, with the saved LogrosDone entry equal to Logros.LOGRO_PAID. This drives real UI scenes and user state from within ServerTests. The suite should not carry that UI-driven check, so I am deleting the test and its [Fact] attribute rather than rewriting it.

AchievementRules stays as it is. It still reads God.usuari.HardCurrency and covers achievement behaviour at the rules level. No other code depends on this test method, so nothing else needs editing. Whether the pay-once guarantee is covered elsewhere probably deserves a look. Removing the test does not make the behaviour any less important.